The settings screen does not work as a standalone screen of the main window. Its theme comes from the active document, so it breaks when no document is open. Its back button jumps to the welcome banner instead of closing settings. The units panel and the moment-sign option are treated as one source of changes. Settings should take the application's theme and close back to where the user came from. A unit change and a sign-convention change should each be saved and applied on their own. The screen should also be able to sit inside another screen.

Right now the activity gets persistence through DeflectionController.persistenceService() and takes its theme from userContext.activeDocument.theme. That ties the settings to a document being open. The back button is wired to LaunchController.dispatchBannerWelcome in create(). wireEvents hangs one onSettingsModified handler on the units view, and that handler carries a flipMoment. So the units panel is the only reported source of unit and sign changes, and every such change re-reads view.panel.unitsView.userUnits. create() already sets the panel's embedded state from this.embedded, but the class has no public setter a host screen could use.

I'll switch to PersistenceService.Default and the application-wide ixsavoTheme singleton. I'll add a public embedded flag, documented as hiding the sign convention and the back button. The back button will call pop rather than going to the welcome banner, because settings should return to whatever pushed them.

The units view now reports the chosen units itself through settingsModified. That handler marks settings dirty and calls setFormatting(units, null, null). Sign-convention changes move to signConventionSettingsView.onSettingsModified. That path still needs the current units, which is why the units view gains a getter for userUnits. unwireEvents must clear both handlers, or a stale closure keeps the activity alive. setFormatting will write through _userContext. Whether that backing field differs from the userContext accessor still needs a look.

The units view rebuilds its layout, and the back handler may need rebinding after that. So I'll store the activity in UnitSettingsView.g_settingsActivity at create time and expose registerCloseHandler, which sets onGoBack to pop again. That static reference should probably be cleared when the screen goes away.

A test should check several things. A unit change marks settings dirty and sets only preferredUnits. A flip change sets only flipMomentSign and keeps the current units. A notation-only change leaves the others alone. Back pops in both standalone and re-laid-out states. After unwiring, neither handler fires.